The server-list row setup reads oddly. It activates the selected row's last child by passing a component where a true/false flag is expected, and it uses wordy instantiate and cast calls. The intent should be stated plainly, with no change in behaviour, so later readers are not misled.

When I build each server row in PkInitServerCtrl, I clone serverObj, set its TextMeshProUGUI label to item.name and switch on child allow + 2. When the row is the selected one, I also switch on child 1 of selectTf and a second child, picked by index, through SetActive(this.transform). That call compiles only because a Unity object converts implicitly to bool, true while the transform exists. So in practice it always passes true. Passing true directly keeps the same behaviour and removes the suggestion that the flag depends on this object's transform. I am not changing which child that index selects.

I am also tidying the clone and the label. Inside a MonoBehaviour, the inherited Instantiate infers Button from serverObj, so spelling out UnityEngine.Object and the generic argument adds nothing. GetComponentInChildren<TextMeshProUGUI>() already returns that type, so the cast is redundant. A check should confirm that the selected row still shows both of its children and that every row's label and allow-based child are unchanged.